When the ranking is requested, the game freezes until the ranking server answers, because the HTTP request blocks the calling (main) thread. The request should run without stalling frames. The list and the player's rank should be filled in when the answer arrives, still on the main thread.

Right now Ranking4List builds the query URL, then calls GetStringAsync and waits on it with GetAwaiter().GetResult(). It is called from the UI, so the main thread sits idle for the whole round trip. Pushing the work onto a background thread would not be enough, because the XML deserialisation that follows writes to _myRanking, _rankItemSet and related statics, and those feed the UI. I prefer to make the method async void and await the request. The continuation should then resume on the captured main-thread context, probably Unity's synchronization context, and the rest of the method can stay the same. async void is acceptable here because it is a fire-and-forget entry point. The cost is that exceptions there do not reach the caller.

Callers can no longer expect the data right after the call returns. RequestRanking and whatever hides _mePS probably need checking to make sure they react once the answer lands. The tests should pin down that the list is still blank immediately after RequestRanking. They should then pump frames until _mePS goes inactive before asserting on rank, names and highlight.